On the phone build, opening the row or column clue panels with their buttons does not switch on the matching clue table. You can then drag the table over the clue border, but nothing comes of it: the row clue tables never get pinned next to the fixed border, and they never settle back onto the board when you let go. The clue buttons should enable the left or up table, and the table should sit with the board, so that dragging a clue table over its border and releasing it leaves it following the board again.

Right now the scene builder creates the "Table" object under root. It adds a Griddle_Table with a BoxCollider, and it creates "FixedLeft" under root as newParentLeft. On the phone, PhoneParts builds the clue desk and calls ClueButton for "RowCluesButton" and "ColumnCluesButton". ClueButton wires a Griddle_ZoomerNumberButton to the desk and returns nothing. Those buttons only drive the zoomer panels. The Griddle_Table never hears that a clue panel was opened. Its gate flags, such as enableLeft, probably stay off, so the table has no reason to act when it is dragged over BorderLeft.

The fix has two parts. First, the clue buttons should also call the table's fEnableLeft and fEnableUp. The cleanest way is to have ClueButton return the Button it builds, which it already holds as a local. Then PhoneParts can add the listener right where it makes each button. For that, PhoneParts needs the Griddle_Table passed in from the main builder, next to the objects it already takes. Another option is to add a table parameter to ClueButton and wire the listener inside. But ClueButton is about the zoomer, and the row and column buttons need different table methods. Returning the button keeps that choice at the call site. I could also look the table up by name at runtime, but the builder already holds the reference, so passing it along is simpler and can't miss.

Second, I want to parent the "Table" object to board instead of root. Its collider is what the pointer presses, and the clue tables are meant to track the board. Under root it would probably stay put while the board scrolls or zooms. Under board, the thing you grab and the place the tables return to share the same space. I still need to check how Griddle_Table chooses the parent it restores on release, because the expected parent after release is "MovedBoard". "FixedLeft" and "FixedUp" can stay under root, since they are meant to hold still while the tables are pinned.

For edge cases: clicking the column button should enable only the up side, and the row button only the left. I'm relying on fEnableLeft and fEnableUp to do just that, which is worth a quick look. The desktop path doesn't reach these buttons, because PhoneParts builds parts that remove themselves on the desktop, so the extra listener shouldn't matter there. Other code that expects "Table" directly under root, or finds it by path, should be checked after the move.

A phone test on level 2 should pin the whole flow down. It clicks "RowCluesButton", waits, and asserts that Griddle_Table.gate.enableLeft is true. Then it presses over "Table", moves over "BorderLeft" and waits briefly, and asserts that "TablesLeft" is now parented to "FixedLeft". Finally it releases, waits, and asserts that "TablesLeft" ends up under "MovedBoard". That covers the enable wiring, the pinning, and the return to the board in a single path.